Right-to-left (Arabic) report text comes out with its padding on the wrong side. The text is mirrored to the opposite edge, but the padding stays on the edge that was requested. Padding should sit on the side the text is actually aligned to. Centred text should keep no padding.

In the Arabic branch, the function swaps Left and Right before setting TextAlign and maps Center to Center. Any other alignment value leaves TextAlign unchanged. The padding block, however, switches on the unswapped DetailAlignment. So left-requested text ends up right-aligned while its padding lands on the left, next to empty space.

I could swap the padding as well. Instead, I'm moving the mirroring out to the callers and assigning DetailAlignment straight to TextAlign. That way one value drives both alignment and padding, and the padding comments become accurate. One side effect is that values other than Left, Right and Center now get assigned too, rather than leaving TextAlign unchanged. Every caller that builds Arabic text must now pass the mirrored alignment, and those call sites still need a look and an update. A test should check that an Arabic cell aligned Right gets padding on the right and Left on the left, and that Center gets no padding.